The friend list screen needs to know where the player is and what they have already given today. It must tell whether they are on their own land, on a friend's land, or visiting a stranger. It must also know who their best friend is and which friends have already had a booster or special food from them today. Without that it cannot show or limit those actions correctly.

GameData holds the player's info in _playerInfo and the owner of the current land in _landHostInfo. Callers that need to know "am I at home?" have to compare the two member numbers themselves. PlayerInfo tracks only _freeGemFriends as its per-day record of gifts to friends. The friend list work needs the same kind of record for boosters and special food, plus the best friend's usn. So I'm adding _boosteds, _specialFoods and _bestFriend next to _freeGemFriends rather than putting them in a separate store. That keeps them reset and loaded with the rest of the player info, though the loading path still needs a look.

I'm adding IsHome and IsFriendVisit on GameData so there is one definition. IsHome compares member numbers. IsFriendVisit is true only when not at home and MyFriendList.isMyFriend holds for the host; any other visit counts as a user visit. The tests start with the player and the land host both set to the same member number, so IsHome should be true there, and a host who is not in _friendList should give false from IsFriendVisit.